Several small gameplay bugs need fixing and tests that keep them fixed. When the game is won, the level-complete panel can still show a power-up from an earlier showing instead of the win text. An action bonus whose flight curve ends a float-rounding hair away from its counter may never land or add its amount. Serpent Bite should switch the cursors and switch them back when its time runs out. A bird should stay invisible until its start delay has passed. Each of these is visible to players, and each needs a regression test.

On the level-complete panel, the won-game branch reuses the fact title and description fields for the win text. It leaves `powerUp` at whatever it held from the last showing, and Draw shows a non-null power-up in place of the text. The fix is to clear `powerUp` in that branch. I'll extend the existing test that plays on to the end. After it, I call `p.LevelComplete.Show(true)` and read the private `powerUp` field through `GameFixture.Field`, expecting null. Checking the field is more direct than comparing pixels.

For action bonuses, `AddSwaps` puts a flying `Action` into the points' `ActionManager`. The landing in Update probably waits for the Bezier end point to equal the counter position exactly. If a far control point leaves the end a rounding error off, the action never lands and never adds its `Amount`. I still need to look at that landing check and make it tolerant rather than exact. A related mismatch is in `AddRemainingActions`: it adds 1 per pending action where a landing adds the full `Amount`. I'll make it add `Amount` too and fix its summary. To test this, I pull the single action out, set its private `p2` to (-1000.1, -1000.1) through reflection, and run until `MaxSwaps` has grown by exactly 3. I then assert the action is marked `ToRemove`. The frame bound keeps the test from hanging if the landing never happens.

Serpent Bite and the bird are covered by behaviour tests. The fixes they need still need a look. For Serpent Bite, I disable the points timer, construct a `PowerUpTimer` with a `SerpentBite` power-up, and assert `Cursors.IsSwitched`. I then run until the switch clears, within a bound.

For the bird, I construct one with 500 as its last argument, which is probably the delay in milliseconds. I draw it into a small render target after 0.49 s of elapsed update and count the non-transparent pixels. I expect none. After a further 0.02 s, which crosses the delay, I expect some. Drawing into a render target tests what the player actually sees, not an internal flag.

Some of the other changes are not covered by these tests. The power-up `Created` event should pass real event args instead of null. The icon origin should be the texture centre. Cancelling the options screen should restore the saved music volume. Friends-filtered leaderboard pages should page their own list. The lobby screen should unsubscribe its static `SignedIn` and `SignedOut` handlers in UnloadContent, and a lobby test can assert that `SignedIn` is null after leaving. The "vs" text should be measured at the same 1.5 scale it is drawn at.